The static initializers of the ActivityRelationships business-object types fill their s_typeElements dependency arrays with bare positions such as 0 and 1. Nothing ties a position to the child type stored there. When a type gains or reorders members, the slots can quietly drift out of step with how each slot is read. Each slot should be addressed by a name tied to its child type, consistently across all these types.

In DeleteRefRequestType's static constructor, slot 0 of s_typeElements gets DeleteRefRequestControlArea.initializeClass() and slot 1 gets DeleteRefRequestDataArea.initializeClass(). Then setNames registers the type, and the dependency array is probably handed on to setDependencies and initializeTypeInfo. Those literal indices only stay correct while the order is kept by hand. They also say nothing about which child belongs in which slot.

I will give each slot a named index per child type, c_DeleteRefRequestControlArea and c_DeleteRefRequestDataArea, and use those names instead of 0 and 1. The same pattern goes into the sibling types that hold a Message, a control area or a data area. The constants must be declared in each class and keep the existing values, so the array layout and the s_typeCount sizing do not change. Any other code that indexes s_typeElements by number still needs a look. A test should check that every slot after static initialization holds the same child type as before.